The connection, camera, channel-copy and PC-preset dialogs (issue 13) cannot work against a device yet. The per-device data class does not expose the device's presets as this PC keeps them, which preset is in use, the device's related info, or its camera data. Those dialogs need these to list and trim presets, to save what the device currently has as the preset in use, and to reach the camera block. Without them the dialogs cannot be wired to a device at all.

Right now the device-data class ends with the SetParam helper that keys a parameter by type and address. It has nothing the preset and camera dialogs expect. DevMessData.Load already assigns a DevPresentParam to rel.DevMess.PresentMess, and DevMessData.Save reads mess.PresentMess and mess.Params, so the field has to exist and start out non-null. I initialise PresentMess to an empty DevPresentParam. I add Pd and PresentSendCodeDic as read-only views onto it, because the dialogs refer to it under those names. CurrentChannel and ProductNumber become plain fields.

Presets is a bitmask with bit i set when _Preset[i] is above zero, for i below DevPresentParam.Count. Setting it only removes presets: a cleared bit zeroes _Preset[i] and nulls its name. A set bit never creates a preset, because a preset with no stored params or name would be meaningless. PGPreset is CurrentChannel plus one, since presets are numbered from 1 and DevMessData.Save takes define.Preset - 1 as the index. SaveMess hands DevMessData.Save the device's guid, its channel, and a PresentDefine carrying only Preset. Name is left null, so an existing name is kept and otherwise the number is used. RelatedDevice exposes RelatedInfo. Data gets a DevCameraParam as its first entry, which the dialogs probably reach through DataParam.COUNT. Whether that index matches still needs a look.

Tests should pin down a few things. Clearing a bit in Presets has to drop that preset's flag and name. Reading Presets back after DevMessData.Load has to show the factory presets. SaveMess has to write a JSON file under DevMessData.Folder that holds the device's current params for preset PGPreset.